Schema code generation throws a NullReferenceException when `WriteControl` is called for a control that has no container, meaning `controlContainer` is null. Generation should go ahead for such controls and treat them as having no inner-property parent, so that a schema with top-level controls still produces its code.

`WriteControl` starts by calling `controlContainer.FindInnerPropertyItem(control.ID)` to get the `IDesignItem` parent. It does this unconditionally, so a null `controlContainer` throws before anything is written. A control with no container cannot be an inner property item of anything, so the honest answer there is simply a null parent. I am choosing a ternary null check over an early return or skipping the control: the control still needs to be written, and the later branch that hands off to `controlType.PageSchemaControlGenerator` should run as usual. I still need to check that whatever consumes `parent` further down already copes with null, since a container can return null for an ID it does not hold.

Alongside this I am hardening related generator paths: a missing control in the grandparent schema during AjaxEvents handling, closing braces for inherited inner properties, inherited columns with custom captions, and setting UId before ID is derived from it. A test should call `WriteControl` with a null container and confirm it produces output without throwing.